The floor-line split and the segment-line split need to build and behave correctly against the updated geometry library. Both should keep refusing a split point that does not lie on the line and accept points that do, with the accepted region stated plainly rather than left to whatever the library assumes.

Both split routines first project the requested point onto the infinite line with Line2dObj_Infinite_Point_DistanceSqr, which updates pt by reference. They then call GeoApiLine.CheckOnLinePart(line, pt) and refuse the split when the result is LinePart.None. The first routine works on a floor line, whose parent IFloor's region is used next. The second runs the SplitSegmentLine command. The geometry API is being reworked alongside this: intersections move to GeoApiLineSet, a Polygon2d constructor argument is renamed, and two of the tolerance helpers become extensions. Because of that rework, I am probably no longer able to rely on the two-argument CheckOnLinePart.

I will pass LinePart.OnLine explicitly in both places. This states that any point on the finite line is acceptable, not only a narrower part such as Body, which the intersection code elsewhere asks for. I still need to confirm what OnLine covers at the endpoints. A test should show that a point projecting inside the segment splits, and that one projecting beyond the ends returns false.